Funeral aid periods are now kept separately for each pay type, but the AFUNERAL screens still treat a period number as if it were unique. Period validation can read the state of another pay type's period. Edit and Delete cannot load a funeral event, because an event is identified by its period, member and pay type together. A member whose aid for the period is already applied is only refused in some cases. An empty amount on Index fails to redisplay the list, and Create's error text never reaches the view. Each screen should work per pay type.

Right now the period checks in AFUNERALController filter PERIODO only by ID. ValidarPeriodo does this with per, and the Create POST does it again before deciding whether the period is open ("A"). Periods are defined per pay type, so two pay types can share the same period ID with different states. FirstOrDefault then returns whichever row comes first. The fix is to add the pay type to both filters: the tipo_pago argument in ValidarPeriodo and model.TIPO_PAGO in Create. That way "is this period open" is always asked of the period that belongs to the event's pay type.

In Create, valida2 looks for a row for the same period, pay type and member with APLICADO == "S". That check sits inside the `if (valida != null)` branch. So the "period already paid" message (the PeriodoPago() script in ViewBag.Mensaje) only appears when valida also finds something. If valida is empty while an applied row exists, the code goes on and records the event anyway. I want the applied check to come first and stand alone, returning the view with that message, and only then handle the existing-event cleanup that deletes AYUDA_FUNERAL_DET rows. At the end of Create, the method returns View(model) without passing on the local Mensaje. I'll set ViewBag.Error from it so the user actually sees why nothing was saved. Where Mensaje gets filled still needs a look, so I can confirm it holds something meaningful on every path that reaches that return.

Edit and Delete call db.AYUDA_FUNERAL.Find(id) with a single value. AYUDA_FUNERAL is keyed on period, member and pay type, so that Find cannot work. I'll add periodo and tipo_pago parameters to the GET Edit, the GET Delete and DeleteConfirmed, and pass all three to Find as (periodo, id, tipo_pago). Find matches values by position, so this order must match the key order in the entity model, and I need to check that before relying on it. The id here is really the member. The POST Edit Bind list is missing TIPO_PAGO and TIPO_PAGO_SOCIO. Without them, the key part TIPO_PAGO would come back unset and the attached entity would point at the wrong row. Both need to be bound.

I considered keeping the single-id signatures and doing a Where on the member. That is ambiguous as soon as a member has events in two periods or pay types, so passing the full key is the only reliable option. The knock-on work is in the views. The Index list's Edit and Delete links, and the hidden fields in the Delete and Edit forms, probably need to send periodo and tipo_pago, and that needs checking in each view.

The Index POST ends with `return View(model)` on the path where validation fails. The Index view renders the list of events, so it gets the wrong model type. I'll return db.AYUDA_FUNERAL.ToList() there instead, which matches what the page expects.

Tests should pin down several behaviours. Posting an empty MONTO to Index gives a view whose model is a List<AYUDA_FUNERAL> and whose ModelState is invalid, while a valid amount redirects to Create. ValidarPeriodo reports an open period for the right pay type even when another pay type shares the period ID. Create charges only the contributing members of that pay type and skips the bereaved member. Create refuses with the PeriodoPago message whenever an applied row exists, whether or not valida finds anything. Edit and Delete should find and remove the exact event given period, member and pay type. Each test should use its own pay types and periods, so that the cross-pay-type charging doesn't leak between tests.